Removing a node group from the computer catalog can fail without the caller ever finding out. The error is only logged, unlike the other write methods. Callers need failed removals reported to them so they can tell whether the group is really gone and react.

Today the group-removal method first throws InvalidOperationException for a system group. It then wraps the actual removal in a try block whose catch only calls _log.Error with "Error while removing a node group from the catalog." and returns normally. A caller gets the same outcome whether the group was removed or not. The comment above the try even says this behaviour differs from the other write methods. The fix is to keep the log call and then rethrow as ComputerCatalogException with the original exception as inner. That matches what the comment says the other write methods do, and callers probably already catch that type. Letting the raw exception escape would break that consistency.

The system-group guard sits before the try, so it still throws InvalidOperationException unwrapped. The comment needs rewording to match the new behaviour. Callers that relied on the silent return may now see exceptions, so their call sites still need a look. A test should force a failure inside the removal and assert that ComputerCatalogException is thrown, with the original exception as its inner exception.